The equipment-position enum has been reorganised, and code still refers to its old names for hand, weapon and ring slots, so the build breaks. The weapon and ring lists, and the item filters elsewhere, should cover exactly the weapon and ring slots of the new layout.

Right now getWeaponList walks vItemOffset from EQUIP_POS.LEFT_HAND to RIGHT_HAND, and getRingList walks it from RING1 to RING4. Both bounds are inclusive, and each index is looked up through itemBag.getItemSlotByOffset. Those names no longer match the slot layout the rest of the code uses. The item filters in other places compare against WEAPON_0 and MAIN_WEAPON, while one of them already checks RING_0. So I'm moving everything onto one naming scheme: weapons run from WEAPON_1 to _WEAPON_3, and rings run from RING_0 to _RING_3. The leading underscore on the last members is unclear, but they are probably meant as the range ends.

I'm keeping the inclusive loop shape rather than listing the slots one by one. That only works if the weapon and ring members are contiguous in the enum, and I still need to confirm that. I also need to check that vItemOffset has an entry for every index in both ranges. Any other references to the old names must be updated in the same pass, or the build stays broken. A test should equip an item in every weapon and ring slot and assert that each list contains exactly those slots, with no neighbouring equipment slots included.